The generator list code in UiMiniGeneratorsList is hard to read. In the loop that lays out generators, the dictionary key is called `i`, which reads like a positional index even though it is a generator id. In the drag-end handler, the flag that decides whether to switch chapters is called `bIsLeft`, which says nothing about what it controls. A few `GetComponent<RectTransform>()` calls also carry a cast they don't need. I want these cleaned up so the names say what they mean, with behavior exactly unchanged. This is part of a wider readability pass across the canvas and generator classes.

The layout loop walks a copy of `generatorsMode` as key/value pairs and pulls out `p.Key` into a local named `i`. That value then indexes `normalFullGenerators` and `lockedMiniGenerators`, and it is written back into `generatorsMode` to force full mode for locked items. Next to a `count` variable, `i` looks like a loop counter. It is really a generator id used as a lookup key. Renaming it to `genId` makes it clear that these are keyed lookups and not ordinal positions, which matters if anyone later assumes the lists are contiguous.

In the end-drag handler, `bIsLeft` starts true and is set false in one else-branch. When it stays true, `CCanvas.instance.StartSwitchChapter(nextChapterId)` runs. The name describes a direction, but the flag actually gates whether the switch to `nextChapterId` happens. I'll call it `bSwitchToNext`, which matches how it is used. I am not touching the distance or threshold logic around it, only the name. Each rename has to cover every use of the local inside its method, and both are locals, so nothing outside this file refers to them.

The `(RectTransform)` casts on `GetComponent<RectTransform>()` in the drag path, `GetX` and `SetX` do nothing, because the generic call already returns `RectTransform`. Dropping them is purely cosmetic. I'm keeping the local `t` in those methods, since renaming it adds churn for little gain. I considered inlining the `GetComponent` call, but `t` is used twice in the drag path and `SetX`, so keeping the local is cleaner.

The same pass touches `CCanvas`, where parameters like `a`/`b` become `fromChapterId`/`toChapterId` and `StartSwitchChapter`'s parameter becomes `targetChapterId`. It also covers `CGenerator` and `CLockedGenerator`. Parameter renames in C# don't break positional call sites, and my call to `StartSwitchChapter` is positional, so nothing here needs to change to match. I should check that no call site uses named arguments for those parameters.

Since this is behavior-neutral, the useful checks are regression checks. Locked generators should still be forced to `GeneratorMode.Full` and laid out at `miniItemHeight`. Unlocked generators should get `fullItemHeight`. Swiping past the threshold should still call `StartSwitchChapter` with the same `nextChapterId`, and short swipes should not. `GetX` and `SetX` should round-trip the anchored x position. A quick play-through of chapter swiping in the editor should be enough to confirm nothing changed.